The data-structure classes no longer build against the current `DataBaseType` enum. The switches that pick SQL per database still name members the enum does not define in that form. Some use `MySQL` or `SQLServer` spellings. Others name `SqlServerByODBC`, `SQLMobile` or `SQLite`. The card-info insert, update, delete and card-number lookup are affected, and so are the other per-type queries.

I want every switch to use the enum's current member names so the project compiles again. SQL Server and MySQL must still get exactly the SQL they get today.

In the card-info class, each of the four operations (insert, update, delete, lookup by card number) switches on `DBServiceHelper.CurrentDBType`. Each switch has a SQL Server arm that shares its body with `default`, and a separate MySQL arm that uses backtick quoting in insert, update and delete and `limit 1` instead of `TOP 1` in the lookup. The SQL Server arm also lists `DataBaseType.SqlServerByODBC`, and the MySQL arm is keyed on `DataBaseType.MySQL`. The enum probably now exposes only `SqlServer` and `MySql` under those spellings, so these references no longer resolve. The fix is to key the MySQL arm on `MySql` and drop the ODBC label.

Dropping `SqlServerByODBC` does not need a replacement label. Those arms already fall through to `default`, so any type not listed still gets the SQL Server form. I could instead re-add an ODBC member to the enum to keep the labels. But the rest of the code is moving to two names, and keeping a member nothing distinguishes would just reintroduce the mismatch. I leave every SQL string as it is, including the MySQL backslash doubling in the card-number lookup and the time formatting in insert and update. The only goal is that each type reaches the same text as before.

The same rename has to happen everywhere the enum is switched on. That covers the device-server and organize ID lookups, the paged object query, the max-ID query, card-authorize paging and operator paging. The max-ID switch also says `SQLServer`, which becomes `SqlServer`. Card-authorize paging lists `SQLMobile`, and since that switch has a `default`, removing the label loses nothing. Operator paging lists `SQLite`, and there I cannot see a `default` in that switch. I need to check what happens there for an unlisted type, because it may leave `sql` unset. One log call in the object paging also uses `LogLevel.Normal`, which probably no longer exists either, so it moves to `LogLevel.Info`. I still need to search the rest of the project for the old spellings.

The build itself is the first check. Beyond that, a test should pin down, for each class, the exact SQL produced when `CurrentDBType` is `SqlServer` and when it is `MySql`. It should also cover one value that reaches `default`, where one exists, and confirm that value still gets the SQL Server text.